The local variable names in the art item control make the code harder to read. In the paint handler, the string being shortened and drawn as the on-screen label is called as if it were search text, though it only ever holds the display label. In the path setup, the variable holding the part of the folder path below the selected root has an unclear name that says nothing about what it contains. I want these renamed so each name says what the value really is. Behaviour, drawing and the generated search URL must stay exactly the same.

The paint code copies displaylabel into a local named searchableText. It then drops one character at a time while MeasureString with the 10pt Tahoma font reports a width greater than this.Width. If anything was cut, it removes three more characters, appends "...", and draws the result at (5, 10). Nothing in that block searches for anything, so the name points a reader toward the wrong idea. The path-handling method has a local called lesencePath. It is path with selectedPath removed and the regex r applied. It becomes displaylabel, dropping the leading separator and turning separators into " - ", and is then reused for SearchTerm and the escaped query put into _URL. The name lesencePath is unclear and says nothing of this.

I plan to rename searchableText to labelText, since it is the label text drawn to the control. I plan to rename lesencePath to relativePath, because it starts as the path relative to selectedPath. I considered splitting the second variable into separate locals, one for the relative path, one for the normalized search term and one for the escaped form. It does get reassigned through those stages. But that would be a structural change, and the goal here is only clearer naming, so I keep the single reassigned variable. The name matches its first and most important stage.

Both variables are locals, so no other code should depend on them. I still need to grep the project to make sure nothing similarly named shadows them. The edge cases in the comments remain as they are and must not change. The ellipsis step assumes at least three characters remain, and Substring(1) assumes path is longer than selectedPath. I leave them alone so behaviour stays the same.

A test should pin down that the outputs are unchanged for a nested folder. It should check displaylabel in "Artist - Album" form, SearchTerm with single spaces and no dashes or separators, and URI with "+" in place of escaped spaces. For the label, a test or manual check should confirm that a long name is still truncated with "..." and a short one is drawn in full.